The generated protobuf message classes under com.ralbevel.ee.dto.pb, such as BTConfiguration, BTConfigurations, ApplicationDiagnosticDataInfo and CacheConfigurationInfo, are bound to a vendor-prefixed protobuf-net namespace, AlviRel.ProtoBufNet. We want them to target the standard protobuf-net library under its usual namespace, so the project builds against the ordinary package and does not need a separately named copy. Wire behaviour has to stay exactly the same: the same contract names, field numbers, data formats and defaults. Unknown fields must still survive a decode and re-encode.

Each generated DTO here is marked with the Serializable attribute and a ProtoContractAttribute taken from the AlviRel.ProtoBufNet namespace. Each one implements AlviRel.ProtoBufNet.IExtensible and keeps a private extensionObject field of type AlviRel.ProtoBufNet.IExtension. Every member carries a ProtoMemberAttribute with a field number, a Name and a DataFormat taken from AlviRel.ProtoBufNet.DataFormat. In BTConfiguration the members are sla (2), policy (3), dataGathererIds (4), requestThresholds (5), enabledForEUM (6) and asyncTransactionConfigIds (7). The explicit IExtensible.GetExtensionObject implementation hands off to AlviRel.ProtoBufNet.Extensible.GetExtensionObject by ref. That is how unknown fields are kept across a round trip.

The need is only about which assembly and namespace these types come from. The contract and member metadata is already correct. All these classes have to do is point at protobuf-net's own ProtoBuf namespace, which has the same type names: ProtoContractAttribute, ProtoMemberAttribute, DataFormat, IExtensible, IExtension and Extensible.

The code suggests a few ways to do this. One is to leave the fully qualified references alone and add a namespace alias somewhere. But the references are written with global:: and explicit qualification, and a global:: reference cannot go through an alias. So I will rewrite each qualified name directly, keeping the global:: prefix wherever it is already there. This keeps the files in the same generated style and makes the dependency obvious. The explicit interface implementation has to be renamed on both sides, the return type and the interface qualifier, or it will not bind to ProtoBuf.IExtensible.

Everything else stays byte-for-byte the same. That covers the Name values in the contract attributes, the field numbers, IsRequired=false, TwosComplement on the long lists and timestamps, and Default on the message-typed and bool members. It also covers the DefaultValue(null) attributes, the nullable backing fields like _enabledForEUM, and the getter logic where an unset flag reads as false. Any change there would break the wire format or how optional fields behave.

Other things have to change too. The sibling DTOs in the same namespace all need the same rename, since a project that mixes both namespaces would either fail to compile or register contracts with the wrong serializer. The project reference has to switch to the standard protobuf-net package. After that, any remaining use of AlviRel.ProtoBufNet, including serializer call sites and code that reads the extension object, still needs a search. The referenced protobuf-net version also needs a look, to confirm it still has IExtensible, Extensible.GetExtensionObject with the ref signature, and DataFormat.TwosComplement as they are used here.

Tests should pin down wire compatibility. Bytes produced before the switch, for example a BTConfiguration with sla, policy, both id lists, requestThresholds and enabledForEUM set, should deserialize to equal values and re-serialize to the same bytes. An unknown field number should survive a decode and re-encode through the extension object. An unset enabledForEUM should still read as false, and an unset timestamp on BTConfigurations should still read as 0.